Every race counts as a last-place finish, however far ahead the player really finishes, so the place-based rewards and level unlocks never trigger. The finish should use the player's real place, set by how many opponents crossed the line first. Also, the next button should land on level selection, not the first scene.

RaceEnd switches on position, but nothing ever assigns it. It stays at its initial 4, so the player always gets the last-place outcome. The fix is to work the place out when the race ends: begin at 1 and add one for each entry in opponentVehicles whose OpponentScript.opponentLap is past totalLaps, since those opponents have already finished. I prefer this to bumping a counter as each opponent crosses the line. Counting at the end always starts from 1, so a second call to RaceEnd gets the same answer instead of building on an old count. It also keeps the result within 1 to 4 with three opponents. I'll rewrite the field's comment to match.

The method that calls ShowAd("main") loads "Levelselection" and then at once calls Application.LoadLevel(0). The second load overrides the first, so the player lands on scene 0. Dropping that call fixes it, and Time.timeScale still goes back to 1 afterwards.

Tests should cover several cases. On Level3, with all opponents sent through the ending point, the result should be the failed panel and no cash. After a restart with no opponent finished, it should be first place and 1000 cash. The running cash total on Level2 changes as a result. The next button should leave the loaded scene as level selection.